In the V1 Firmenbuch value mapping, the list of VSB entries can end with null slots when more than one entry has an empty code. Callers then receive nulls mixed in with real values. The array should hold only the "none" entry and the coded entries.

ToWerteKeyValue allocates the array at vsbeide.Count. If any code is empty, it writes a single "none" entry first, then fills in the coded entries in input order, advancing i as it goes. Because empty codes collapse into that one "none" entry, any second or further empty code leaves a slot that is never written. For example, three entries with two empty codes give "none", the coded entry and a trailing null. Whatever consumes the result, whether a dropdown or serialization, probably fails on that null or shows it as a blank item. I want to keep the allocate-and-fill shape and, once the loop ends, call Array.Resize(ref vals, i) so the array ends at the last written slot. The V5 version of this method has the same gap and needs the same trim, and the V3 helper also needs its result resized to j. The doc comment and the inline example should then drop any mention of trailing nulls.

Edge cases matter here. With no empty codes and all entries coded, nothing changes. With every code empty, the result is just "none". With an empty input, Resize to 0 gives an empty array. Tests should cover these cases. They should also check the three-entries-two-empty case for length 2, with "none" first and no null element anywhere in the result.